Middle wind-speed values come back one level off. Level 1 gets level 2's value, level 17 gets NaN instead of a number, and level 18 throws instead of returning NaN. Every level from 0 to 18 should map to its own middle value, with NaN only for level 18.

`GetMiddleValue` just indexes `_middleValue` by level. The doc comment promises one entry per level from 0 to 17, plus a non-finite value for level 18. The array has only 18 elements, though, and the NaN sits at index 17. So the table is missing one value near the start. Every level after the gap reads its neighbour's value, level 17 yields NaN, and level 18 falls off the end with IndexOutOfRangeException. The missing value is 1, between 0 and 2.

I could subtract one from the index instead, but that breaks level 0. The table itself is wrong, so the fix is to insert the missing 1. That makes 19 entries, with NaN at level 18. I'll also fix both comments so they say the valid range is 0 to 18, and that -1 and anything above 18 still throw. Any caller that compensated for the shift still needs a look. A test should pin down these cases: level 0 gives 0, level 1 gives 1, level 17 gives 59, level 18 gives NaN, and -1 and 19 throw.